The CORTEX calibration commands decide whether to read or write the TimeApplied timestamp in inconsistent ways. Some compare against a literal 2, others against a cast enum value. The version gate for this field should come from one authoritative definition, so the wire format cannot drift between commands.

Today this command reads TimeApplied from the binary stream, and writes it back, only when instrumentVersion is at least (int)CommonMercuryInstrumentVersionTypes.Version2. Sibling commands do the same check against a bare literal 2. Both presumably mean the same protocol revision. Still, nothing ties the generic instrument-version enum to the Mercury communication layer, which actually defines when the field appears on the wire. If either one is renumbered, readers and writers could disagree silently.

I'll compare against MercuryCommunication_v2.kVersion everywhere the TimeApplied gate appears, in both the read and write paths of every command. Keeping the cast enum would leave two sources of truth. The behaviour should stay byte-for-byte the same as long as kVersion equals the old value, and I still need to confirm that. A round-trip test should check both sides of the gate: a payload written and read at kVersion keeps TimeApplied, and one at kVersion−1 neither writes nor consumes the eight bytes.